Restoring default properties from a saved section is handled in two places. The helper that walks a container's children restores each child's properties. The caller then repeats the same key-splitting and reflection logic in a separate loop to bring back the root control's own values, such as a form's caption. Having the same logic twice invites drift: a fix in one copy can easily miss the other. Restoring a control tree should happen in one place that covers the root as well, with the same results as today. The other localization helper in the project has the same duplication and should be tidied the same way.

Right now `LocalizeSubControlsFromHash` loops over `control.Controls`. For each `subControl` it first recurses, then scans every key in `sectionHash`. It splits each key on '.' and, when the first part equals `subControl.Name`, sets the named property through reflection. It never touches `control` itself. That gap is why the caller, right after calling it, runs a second nearly identical loop that compares against `control.Name` and sets the root's properties. The two copies already differ slightly: the root copy only reads `strs[1]` after the name matches, while the child copy reads it for every key.

I want the helper to own the whole job. It should recurse into every child first and then apply the matching keys to `control` itself. Each node is then handled when its own call runs, and the caller's extra loop can go. The order stays post-order as before. A child's properties are set after its descendants, and the root's come last. That matches today's sequence, so a form's caption is still restored after everything under it. I considered keeping the child-side loop and only moving the root loop into a shared function. But the root is just another node, and a self-applying recursion removes the special case entirely. The other localization helper with the same shape gets the identical restructuring so the two stay aligned.

On edge cases, keys are still split on '.' and only the first two parts are used. A name containing a dot will not match, and a key with no dot will probably throw when `strs[1]` is read. That risk exists in the child loop today and still needs a look. A test should capture a form with a caption and nested controls, change them, restore from the section, and check that the root and the deep descendants both come back. A second case should use a root with no children, which today still gets its properties from the caller's loop.